The date-parsing helper uses terse locals (`sp` and `num`) that say nothing about what they hold, so readers have to reconstruct their meaning. Give them descriptive names in line with the naming cleanup elsewhere in the controls, with no change in behaviour.

The method takes `dateFormat` and returns `DateTime.Today` for a blank string. It splits on `SplitChar` and falls back to today unless there are exactly three parts, each passing `IsDigit`. It then joins them as "{0}-{1}-{2}" and calls `DateTime.TryParse`, returning the parsed value or today. The logic is fine. The problem is readability: `sp` and `num` are opaque, and `num` in particular suggests a number when it is really a date segment. I'll rename them to `dateParts` and `datePart`, which matches the other renames in this cleanup such as `obj` to `child` and `str` to `markedText`.

I am leaving `ret` and the parameter `dateFormat` alone. The parameter's name is visible to callers, and I want the scope kept to locals only. Nothing outside the method refers to these variables, so no other code needs to change. A test should confirm the behaviour is unchanged. Blank input, a part count other than three, and non-digit parts should each return `DateTime.Today`, and a valid three-part digit string should parse as before.